When the white paint option for the Cruiser is turned off, the vehicle placement still waits for the paint to be ready, up to 60 seconds from the start, even though no paint will ever be prepared. Also, if the component is destroyed while paint preparation is underway, later attempts can never prepare the paint again. The Cruiser should be placed without a needless wait, and paint preparation should recover after a teardown.

The placement coroutine in GreenHillsCruiser has two waits, both counted from debut. The second loops while Peinture.Prete is false and less than 60 s have passed. When the user disables CruiserBlanc, nothing prepares the paint, so Prete probably never becomes true and the loop burns the rest of the 60 s before the vehicle appears. I'll guard that wait with the same rule the config summary states: a missing entry counts as enabled. So the loop only runs when GreenHillsPlugin.CruiserBlanc is null or its Value is true.

The second problem is Peinture.enCours. It is private and acts as a re-entry guard for preparation. If the component dies mid-coroutine, the flag stays true and every later preparation is refused. I'll make enCours internal and clear it in OnDestroy, alongside clearing Instance. That's simpler than wrapping the preparation in try/finally, because a killed coroutine never runs its own cleanup. The sibling class in the other file gets the same two edits. A test should cover three things: placement doesn't stall with the option off, a null config entry still waits, and preparation can start again after a destroy.